The settings dialog does not show each stored camera's protocol; it fills only host, username and password. Saving also goes wrong when a stored joystick profile has fewer pov entries than buttons. Cameras should round-trip fully, and short pov lists should save cleanly.

When the dialog loads cameras, it copies host, username and password from cameras[i2] into the camera control inside a try block, but never fills cameraProtocol. The box therefore starts empty, and a save probably writes that blank back over the stored protocol. I'll fill cameraProtocol.Text from cameras[i2].protocol next to the other fields, inside the same try, so a bad slot is handled the same way as the others.

On save, the loop over the pov rows in flowLayoutPanelPovs checks j against joystickProperty.buttons.Count() but writes povs[j]. A profile whose povs array is shorter than its buttons array therefore indexes past the end of povs. The bound has to be povs.Count(), so rows beyond the stored length are skipped. The test should store povs as "Speed Up" plus a null entry, then check that saving gives "Speed Up" and an empty string. The null comes back empty because the combo box's Text is saved. A check that the protocol appears in the dialog would also be worth adding.